The test host's simulated finger can press, move and release, but a drag it makes is not a real drag. It only works if the pressed object itself has a drag handler, so cells inside a parent that handles dragging get nothing. It never sends begin-drag, end-drag or drop, and release cannot say where the finger is lifted. Storage cells now support drag-and-drop, where dropping onto another cell acts as a click. Scripted runs need to exercise that end to end: press a cell, move, then release over another named cell and see the drop happen.

Today "press" records a PointerEventData whose pointerPress is the found object and sends pointer-down to it. Drag() walks the held presses, keeps those whose pointerPress has an IDragHandler component on itself, and sends OnDrag with a 10-unit step to the right. "release" removes the entry by its argument and sends pointer-up. Unity's EventSystem does more than this. It picks the drag target by climbing from the pressed object to the nearest parent that has a handler. It sends OnBeginDrag once, before the first OnDrag. On release it sends OnDrop to the drop handler under the pointer, then OnEndDrag. The storage cells rely on all of this: UICells is the parent of the buttons, it matches eventData.pointerPress against its buttons in OnBeginDrag, and it matches pointerEnter in OnDrop.

So at press time I resolve pointerDrag with a small helper, Handler<T>, that climbs parents until it finds a component of type T. Drag() then filters on pointerDrag instead of on pointerPress's own components. It also sets dragging and sends IBeginDragHandler on the first move. UICells clears eventData.pointerDrag in OnBeginDrag when it refuses a drag. Because of that, Send has to tolerate a null target and do nothing. For a refused drag, the OnDrag sent right after begin-drag in the same step is then skipped. Later moves and the drop are skipped too.

"release" takes an optional second word, the name of the object the finger is lifted over, and splits the argument on spaces. After pointer-up, a new Drop function returns early unless the data is dragging and still has a pointerDrag. When there is an object to drop on, it sets pointerEnter to it and sends OnDrop through the handler found by climbing from it. It always finishes with OnEndDrag, so the drag icon hides even when nothing is under the finger. A release with no drag behaves as it did before, apart from the name split. The host scene also needs a DragItem that carries a real UIDragItem and Image, because UICells dereferences _dragItem.

A test should press a filled cell, step once, and release over another cell name. It should check that the drop acts as a click on the target cell. It should also pin down that a press without any move sends no drop or end-drag, and that a refused begin-drag sends no drop.